In the afterimage-building loop of NotesSpiral, the local names `c` and `c2` say nothing about what they hold, and one is a GameObject while the other is a Color. That makes the loop harder to read and review. The loop should use descriptive names, matching the cleanup of cryptic abbreviations in the other attack scripts. Behaviour must not change.

The nested loop in NotesSpiral instantiates `notePrefab` once per note, for each afterimage layer. It moves the clone to the matching note's position and sets the SpriteRenderer's alpha to 1.0 minus `afterImageDeltaAlpha` times (i + 1). It copies the note's sprite and disables the DamageCollider on every layer except the first, then adds the clone to `afterImages[i]`. The clone is held in `c` and the color copy in `c2`. Those names are easy to confuse, and `c` reads more like a color than `c2` does. The other attack scripts are getting the same cleanup, with `ws`, `sh`, `cs`, `apt` and `wal` becoming full names. I'm keeping the names consistent across all of them.

The only change is renaming `c` to `afterImage` and `c2` to `color`. I'm not extracting a helper or restructuring the loop, because the goal is readability with no behaviour risk. Both names are local to the loop body. I should still check for shadowing: `color` must not clash with a field or another local in the enclosing method. The existing tests or a play-through should show identical afterimage alpha, sprites and colliders.